The search queries pass the current session ID into the stored procedure call as a bare value. This breaks the SQL when the session ID is not a plain number, or when it is empty. Every model's search should send the session ID as a properly quoted string literal, or as NULL when there is none.

Right now Search() builds an execute statement for SysDataSP and drops Utils.GetSessionValue(Sessions.SessionID, "-1") straight after "@SysSession = " with no quotes. If the session ID is something other than digits, probably a GUID-style or alphanumeric token, the statement stops parsing. The same bare pattern appears in the models that take "0", "1" or "" as the fallback. The "" fallback leaves a parameter with no value at all. Quoting at each call site by hand would scatter the logic, so I route the value through a shared helper, Utils.SingleQuotesExceptNull. It wraps the value in single quotes but still emits NULL for a null. I need to confirm that helper exists or add it.

The defaults become '-1', '0', '1' and ''. For procedures whose parameter is still an integer, SQL Server probably converts '-1' implicitly, but each procedure's parameter type still needs a look. I also need to check whether the helper doubles any embedded quote. Every model that interpolates Sessions.SessionID has to change the same way, not just this one. A test should pin that Search() yields "@SysSession = '<id>'" for a non-numeric ID, and what it yields when the session value is missing.